The "step next" scroll command misbehaves near the end of the content. When less than one full step is left, the command is disabled even though the viewer has not reached the end. It should instead move to the end of the scrollable range.

GetNextStepOffset rounds Offset divided by StepSize, adds one, and is meant to cap the result at ScrollableSize. But the Math.Min compares ScrollableSize against the bare step index, and only then multiplies by StepSize. The cap therefore does not keep the actual offset within ScrollableSize. Take offset 95, StepSize 40 and ScrollableSize 100: the index is 3, the Min gives 3, and the result is 120. CanStepNext then sees that 100 is not greater than 120 and disables the command, though 5 units remain. If ScrollableSize were smaller than the index, the clamp would also produce a nonsensical offset.

I move the parentheses so the multiplication happens inside the Min, which keeps the target offset within ScrollableSize. Once the target is clamped, it equals ScrollableSize at the tail. The strict greater-than in CanStepNext would then disable the command exactly where it should work, so I relax it to greater-or-equal. The Offset < ScrollableSize check still disables the command once the end is reached, and the no-viewer case stays disabled. A test should check that offset 95, step 40 and size 100 is enabled and yields 100, and that an offset equal to the size is disabled. Any code that steps using GetNextStepOffset probably benefits too, but it still needs a look.